The unlocked-hero count can drift from reality. Unlocking the same hero twice counts it twice, so it can overstate how many heroes are unlocked. Also, after the dead count and death debt are reset, hero DPS is not refreshed. Both should stay accurate.

Right now unlockHero bumps UnlockedCount with a plain increment before calling unlock on the internal hero. The doc comment already admits the problem: calling it twice for the same hero overcounts. Anything that reads UnlockedCount then trusts a number that can be too high. Rather than guarding the increment, I'll derive the count from actual hero state by calling UpdateCount after the hero is unlocked, since the class appears to already have a recount path. A recount is idempotent, so a repeated unlock of an already-unlocked hero leaves the count unchanged. I'll drop the misleading comment with it. UpdateCount has to run after unlock() so the new hero is included. I still need to check that UpdateCount counts unlocked heroes and isn't too costly to call here.

Separately, the reset path that zeroes DeadCount and State.DeathDebt calls m_tap_bump_changed. Since dead heroes probably affect damage output, the revival should recompute DPS, so I'll call updateHeroDPS there. Tests should check that unlocking the same hero twice leaves UnlockedCount at one more than before, and that DPS reflects revived heroes after the reset.